When I type a new player name on the welcome screen and press play, the game starts as the previously saved player instead of the name I chose. That name is also not reliably kept as the last player for the next run. Pressing play without typing a name should continue as the last player, not switch to an empty name. Each player's games should stay saved under their own name.

In `Start`, `PlayerManager` first calls `Autosave`, then applies `newPlayer2` if `newPlayerSet` is true. After that it always reads `lastPlayer` from PlayerPrefs and calls `SetPlayer` again whenever that key exists or `currentPlayer2` is null. So a freshly chosen name is set and then overwritten straight away by the stored last player. `Autosave` also runs before the new name is applied, so it probably records the wrong player. `Update` has a related gap: when `newPlayerSet` comes with an empty `newPlayer2`, it calls `SetPlayer` with that empty string.

I'll make the two paths exclusive. If a non-empty name has been set, I apply it and only then autosave, so it becomes the last player. Otherwise I autosave and fall back to the existing `lastPlayer` lookup. In both cases I clear `newPlayerSet` afterwards. Checking the name for null or empty, and not just the flag, covers the "Go with no name" case. In `Update`, an empty name falls back to `lastPlayer`. A test should check several things across two runs from a fresh file. A typed name plays, is stored as `lastPlayer` after quitting, and is used again by a later play with no name. A second typed name then takes over and is used on the next play with no name. Both players keep their saved keys.